When a send is requested while the connection cannot send, the packet is never handed back to the pool and the caller is not told the send failed. Also, closing a socket that is no longer connected skips both the close and the disconnect notification, so it leaks and listeners never learn of the drop.

In the send method, BeginSend runs only when its guarding condition holds, probably a check that the socket is usable. Otherwise execution falls out of the block and nothing happens to the packet. It is never returned to NetPacketPool, and the method probably reports success to the caller. I add an else branch that returns the packet through NetPacketPool.Instance.ReturnNetPacket and returns false. The caller can then react, and the pooled object is not lost. The catch path already handles exceptions separately, so it stays as it is.

In the close path, socket.Close and ProcessDisconnect are both gated on socket.Connected. That flag is often already false after a socket error or a remote close, which is exactly when the disconnect event matters. In that case the socket is not closed, but the reference is still set to null, so its handle leaks and the event never fires. I drop the Connected check. Close runs whenever the socket is non-null, and ProcessDisconnect still depends only on evtFired.

Tests should cover a send on an unusable connection, checking that the result is false and that the packet is back in the pool. They should also cover closing a socket that has already lost its connection, checking that Close is called and that the disconnect handler fires once when evtFired is true.